Several services in the business layer no longer build against the shared enums. ApplicationBehaviourService refers to AO select items by their one-letter AOSELECT codes. TranslationManagerHelperService names the stored text statuses. ProjectService uses its own names for project loading flags. Other callers use names and values that these enums lack, for document generator modes, import template modes, distributions, script variants, style template settings and template kinds. Those names should resolve to the intended existing values, so the callers compile unchanged. Existing numeric values must stay as they are, because they are stored and exchanged.

Today these enums define only their canonical members. AoSelectItems is a flag set that ends at Future = 0x20. DocumentGeneratorMode stops at DocX = 3. ElementTextStatusEnums stops at Release = 5. ProjectLoadingFlags tops out at HasChildren = 128. StyleTemplateSettings ends at PaperSize = 8. TemplateKind ends at SerialPrint = 3. The calling services use names none of these enums declare, such as the letters A, O, C, E, I and F, Aspose, Owner, Favorites, AllProperties, ListStyles and Flyer. They also use a few values that have no counterpart at all, such as DX, RTD, Uni, LeegooClient, DebugInvoke and a run of SData flags. That mismatch is why the build breaks.

I could rename identifiers across every caller, but that touches many files and would drift again. Where a caller's name means an existing value, I would rather declare it as an alias that points at that member, for example A = Alternative, Aspose = DocX, Import = New, Document = Template. An alias has the same underlying value, so stored data and wire values do not change. Where the caller needs a value that does not exist yet, I append a new member after the current last one, so no existing number shifts. For ProjectLoadingFlags the new SData1..SData10 continue the powers of two, from 256 up to 131072, above HasChildren. I still need to check that no other member of that enum already uses those bits. I also need to check whether All, and therefore the AllInclusive alias, should now cover them.

There are edge cases with aliases. When two names share a value, Enum.ToString and Enum.GetValues no longer return a single name per value. Any UI list, logging or string comparison that is built from these enums could show duplicates or the "wrong" name, so those call sites need a look. StyleTemplateSettings gets Default and KeepSelectedSection both as Styles | Lists, so they are indistinguishable at runtime. Any caller that tells them apart needs checking. The text status names go after Release as 6 through 10. The code that maps stored codes 1..5 to strings therefore needs a look, to make sure it does not confuse those stored codes with these member values.

Other enums need the same treatment: the data-access enums for custom definition types, the SQL type enums, the interaction and operator enums, TemplateType and ProposalCleanUpActions. A substitution file also needs using aliases, so that Template and TemplateSet resolve to the DTO entities and do not collide with the new TemplateKind names. The project filter helper also switches from nameof on Core.Company.Country to AddressData.CompanyItem.Country.

For tests, I want the solution to compile. I also want to pin that each alias equals its target value, for example AoSelectItems.F == Future and ProjectLoadingFlags.Owner == Users. The appended members must keep their stated numbers, so that existing values such as DocX = 3, Release = 5 and HasChildren = 128 are unchanged. The SData flags must not overlap the existing flag bits.